The thumbnail-shrinking code carries redundant casts in its aspect-ratio arithmetic. In the width and height scaling, the limit is cast to double even though the other operand is already a double. This is noise that makes the scaling harder to read. It should be tidied with no change to the resulting sizes.

When the image is wider than sizeW, the code builds a smaller Bitmap. Its height comes from prevImg.Height cast to double, multiplied by sizeW cast to double, divided by tmp.Width, then clamped to at least 1. The height pass does the same thing with the axes swapped. In C#, a double times an int already promotes the int, so the second cast does nothing. Removing it leaves the same expression type and the same result, and it is evaluated left to right as before. I keep the first cast, because without it the int multiply-then-divide would truncate at the wrong point. The Math.Max(1, …) clamp stays as it is.

This is part of a wider cleanup. The same kind of redundant casts and needless temporaries are being removed in the trim-rect scaling, the zoom math, and the settings serializer. A good test is regression only: run an image over both limits through the width pass and then the height pass, and check that the output dimensions match what they were before. Include a very thin image so the clamp to 1 is exercised.